When the player tries to drop a bomb and every bomb slot is still busy, no bomb appears. Yet the drop counter still goes up, the bomb count still goes down, and the force values still reset. The counters and the recorded force should change only when a bomb is actually dropped.

Right now the loop walks through `bombs`, and on the first one where `isAvailable()` is true it calls `DropBomb` and breaks. The bookkeeping comes after the loop, so it runs whether or not any bomb was found. That bookkeeping is `bombDropped++`, setting `bombForceUserHighScore` (0.01 when `always1Point` is set), resetting `bombForceUser` to `bombForcePower`, and decrementing `currBombCount` unless `unlimitedBombs` is set. A failed attempt therefore burns a bomb from the count and overwrites the recorded force. The fix is to move that block inside the `isAvailable()` branch, before the `break`, so it happens exactly once per real drop. I could add a "found" flag and check it after the loop, but that adds state for no gain. Keeping the updates next to the `DropBomb` call is simpler.

A test should cover two cases. With every slot unavailable, `bombDropped`, `currBombCount` and `bombForceUserHighScore` stay unchanged. With a slot available, each goes up or down by one (or is recorded) exactly once. I'd also check both settings of `unlimitedBombs`, and that the 0.01 value for `always1Point` is still recorded only on a real drop. `ifDropBomb` is still cleared afterwards in both cases.